When someone other than a fare type's creator updates it, the admin shortcut lets them through even when they hold no IsAdmin privilege. Only real admins should skip the manager check. The same mistaken pattern appears in many similar model classes.

In the update path, when C.UpdatedBy differs from _FareType.CreatedBy, the code queries UserConfiguration for an IsAdmin privilege. It returns _FareType early whenever _configList is not null. DTO.Config probably hands back an empty list rather than null when no rows match. If so, every non-creator takes the admin branch and never reaches the UserData lookup that checks ManagerID and the level limits. I'll test for null and also for Count greater than zero, so only a real match counts as admin. I'm keeping the null check because I haven't confirmed DTO.Config never returns null.

The same pattern appears in many sibling model classes. Some test for non-null to allow the update, and others test for null to fall back to the UserData check. They all need the matching fix, either adding Count > 0 or adding Count == 0 on the null branch. A test should update as a non-creator who has no IsAdmin row and confirm the manager check still runs. It should also confirm that a user with an IsAdmin row still gets the early return.